The command-to-wire-number table used when writing messages is out of step with the current protocol. Wire numbers 36013, 36014, 40015, 40016, 40049 and 40050 are still written for the old mail-delete, friend-list and chat-history commands. The server now uses those numbers for the online-reward, room-creation and battle-again messages. As a result, the client cannot send those newer commands with the numbers the server expects. The writer should emit the current assignments for these six numbers so that the messages reach the right handler on the other side.

The serializer's write path is one large switch over com.zentalia.message.ProtobufMessageCommand. Each case calls ProtoWriter.WriteInt32 with a fixed wire number. Six of those numbers now belong to different commands. 36013 and 36014 are tied to CMD_DELETE_MAIL_REQUEST and CMD_DELETE_MAIL_RESPONSE. 40015 and 40016 are tied to CMD_FRIEND_LIST_REQUEST and CMD_FRIEND_LIST_RESPONSE. 40049 and 40050 are tied to CMD_CHAT_HISTORY_REQUEST and CMD_CHAT_HISTORY_RESPONSE. The protocol has since given those numbers to OnlineRewardInfoResponse, ReceiveOnlineRewardRequest, CreateRoomRequest, CreateRoomResponse, BattleAgainResponse and NotifyBattleAgainResponse.

The fix is to change the enum member on each of those six case labels and leave the numbers alone. I could instead add new cases and keep the old ones. But two cases writing the same number would make the mapping ambiguous, and the reader could only decode that number to one command. Changing only the labels keeps exactly one enum value per wire number in this table. It also keeps the layout the rest of the partial class uses.

There are edge cases. If any of the six new members already has a case elsewhere in this switch, the duplicate label will not compile, so I need to search for each one first. The same search matters for ReceiveOnlineRewardRequest, since other parts of the class also deal with the online-reward commands. The old members lose their case here. Whatever this switch does with an unlisted value will now apply to CMD_DELETE_MAIL_* and CMD_CHAT_HISTORY_*, which is probably a throw, and I need to confirm nothing still sends them. CMD_FRIEND_LIST_* is also being remapped in another table, so callers of those members need a look too.

The readers have their own number-to-command tables, and those are being edited at the same time. For example, one reader maps 40014 to CreateRoomRequest. That differs from the 40015 this writer will emit, so I must check every reader against this table rather than assume they agree. A test should write each of the six commands, check the exact varint it emits, and read it back through the command reader to confirm the same enum value comes out.